The REST helpers in RestFunctions report failures inconsistently. MakeHttpGetRequest returns the exception message as if it were the response body, so callers cannot tell an error from real data. The body-less MakeHttpPostRequest overload silently leaves sDump unchanged on failure. GET should return null on failure. The body-less POST should report the HTTP status name, or the WebException status, just as the overload with a body already does.

Right now MakeHttpGetRequest catches every exception and returns e.Message. A 404 therefore comes back as a string with "404" in it, and a caller parsing JSON gets a confusing parse error. The login-only POST already returns null on failure, so GET should match it. The body-less MakeHttpPostRequest overload catches WebException and opens exHttp.Response's stream, but it never writes sDump. A wrong password therefore leaves whatever the caller put there. The overload with a body sets sDump to the HttpWebResponse StatusCode name, or to exHttp.Status when there is no response. I'll mirror that here: cast exHttp.Response to HttpWebResponse and take StatusCode.ToString(), otherwise fall back to exHttp.Status.ToString().

I'm also going to close the error response wherever a WebException carries one. That covers the catch in GET, both POST overloads, and the null-returning POST. I use a null-conditional on the cast, `(e as WebException)?.Response?.Close()`, so non-web exceptions pass through harmlessly. The aim is to avoid holding connections open after failures. Callers that relied on GET returning a message, or on sDump staying untouched, probably need a look. The doc comments move to the new contract. Tests should pin down that GET on a missing resource returns null, and that a body-less POST with a wrong password sets dump to "Unauthorized". They should also pin down that a successful body-less POST still yields an empty dump.